The dummy team persistence used for offline and test runs breaks as soon as code touches anything user- or plan-related. Setting the logged-in user throws NotSupportedException, and so do the team extra-info lookups. The member list always comes back empty. As a result, flows that set the current user, check a team's plan, or list a team's members cannot run against the dummy backend at all. The dummy backend should behave like a minimal but consistent team. The signed-in user should be its sole owner, and each team should report default plan info.

Right now the dummy persistence class is strict in a way that gets in the way. SetLoggedInUser throws NotSupportedException, and its doc comment says this is meant to make per-user selection code fail fast. GetTeamsExtraInfo and FindTeamExtraInfos throw the same exception. LoadTeamMembers returns a fresh empty list. Any caller that sets the user during startup, or asks for plan info, crashes against this backend. Anything that looks for an owner among the members finds nobody.

I want to store the user rather than reject it. SetLoggedInUser will keep it in a private _loggedInUserId field. LoadTeamMembers will then build the member list from that field: it clears teamData.teamMembers and, if a user is set, adds one StudioUser wrapping an RmpUser with that user_id and role "OWNER". It returns a copy of the list, so callers cannot change the cached one. Clearing first keeps repeated loads from piling up duplicates, and the null check covers loads that happen before any user is set. The teamId argument is ignored, which matches the single-team dummy setup. For extra info I'll return TeamExtraInfo.CreateDefaultInfo for each team in rootData.teams, and for any id passed to FindTeamExtraInfos. That is probably simpler and more honest than inventing plan details. I need to add System.Linq for the Select. I'll also give the Task.FromResult in LoadTeams an explicit generic type argument.

One thing still needs a look. Some callers may have relied on the throw to detect that they were running on the dummy backend. I should check for callers that catch NotSupportedException from these methods. The doc comment on SetLoggedInUser also has to be rewritten so it no longer describes the fail-fast behaviour.

Tests should check three things. First, SetLoggedInUser no longer throws. Second, once a user is set, LoadTeamMembers returns exactly one member with that id and role "OWNER", before a user is set it returns an empty list, and calling it twice still yields one member. Third, GetTeamsExtraInfo returns one entry per dummy team, and FindTeamExtraInfos returns default info for any team id.